Player's first-login and start-value checks compare guideState against a bare 0. Readers can't tell what that number means, and it can drift from the guide state definitions. The checks should read in terms of the named guide state, with the same behaviour as today.

Right now Player treats a player as new when PlayerInfo.guideState equals 0. That check runs in two places. In the load path it overwrites coins, diamonds and the other start values from InitConfigTable entries 39001 to 39007. In IsFirstLoginGame it compares GuideState to 0. The literal hides which guide state it means. The same cleanup is going into the hatch code, where magic numbers become HatchGridState, DragonEggState and HatchRoomGridNumber. I want Player to use GuideDataMgr.GuideState.GuiderIng instead.

The check has to keep its current meaning, so I still need to confirm that GuiderIng is the value 0. The comparison also has to compile, either because guideState is already typed as that enum or because a conversion is added. The HatchGridData comparison uses an explicit int cast, so the types may differ here too. A test should pin down two things. First, a player in the GuiderIng state still gets the InitConfigTable start values and IsFirstLoginGame returns true. Second, a player in any other state keeps their loaded values.